The day-average columns in the moving-average form sometimes hold text that does not read back as a number. When the configured number format does not produce a plain decimal, the cell should still hold a readable decimal value, so users and later code can rely on it.

Right now both average cells, the first period and period2, get the result of (sum + a0) / period formatted with value.ToString and the format string read from ResourceVault entry 498. Whatever that format produces goes straight into the cell. If the format does not produce something that parses as a decimal, the cell shows unusable text, and anything that reads the cell back as a decimal, such as the new day-average tests, fails.

I route both cells through a protected static FormatNumber helper in the shared base form. It applies the format, tries decimal.TryParse on the result, and falls back to the plain decimal text if that fails. When the format already gives a parseable number, the output stays exactly as it is. Putting this in the base class lets other forms reuse it, and it avoids repeating the check in both branches. The zero-sum branches that blank the cell stay as they are. Tests should pin down that each cell parses to the expected average: 14 for period 5 and 15.5 for period 10 with the twelve-day history, and (11+12+13+20)/4 after swapping to 4.